Extensions such as the errors manager need to draw an individual element (for example, the geometry an error points at) over the map, using a given symbol, while the map is being painted. The map class has no way to do this today, so highlighting a single element is not possible.

The map class already fires OnAfterRenderWorkspace(oCamera) at the end of painting and keeps the renderer it used in m_oRenderer. Handlers of that event have no way to draw one loose element, though. What they need is one public entry point that takes a cElement and a cMapSymbol and sends them through the same renderer. Handing extensions the renderer itself would expose its internals. Building a separate rendering path would duplicate symbol setup. The new catalogue helper that builds a symbol from a feature fits well as the source of oSymbol.

The body has to follow the renderer's usual sequence: MyPushDrawingState, then MyRender with the flag false, then MyPopsDrawingState, so the drawing state is restored after the call. If nothing has been painted yet, m_oRenderer is null and the call should do nothing; a null element is skipped the same way. A null symbol is probably possible, because the feature-based factory returns null for a null feature, and whether the renderer accepts that still needs a look. A test should confirm that calling before any paint is harmless and that drawing state is balanced afterwards.